Title levels have no way to carry a visual effect. Designers want to attach an effect, placed at an offset, to a title level through the title level table. Today the loaded title data has no such field, so no title can show one.

TitleSetting loads title_level rows into an attribute object per level. Each row gives genre, detail type, level, graph id, duration and cultivation bonus, and the object is keyed by genre, detail type and level. There is no column for an effect, so whatever draws titles has nothing to read. I plan to add an Effect column and a string field, m_effectName, read with file.GetString, where the columns beside it are read with file.GetInteger. I keep the "name;x,y,z" value as a raw string and don't split it into a name and a parsed vector here. That keeps the loader simple, and the code that draws the effect can parse it where it uses it.

An empty cell means no effect, and the field comment says so. I still need to check what GetString returns when the column is absent or the cell is blank. Malformed offsets are left to the consumer. The summary comment should list the new column. A test should load a row with an effect and a row without one, and check that the strings come through unchanged.